When a scan finds an MSX-E3121, it lists it under the bare name "MSX-E3121" instead of the full type the system reports, "MSX-E3121-6-4". Scanned systems should appear under their full type name so the listing, the manual list and the functions offered for the system all agree.

Today the scan test simulates a 3121 answering as "MSX-E3121-AO" and expects it listed as plain "MSX-E3121". The name the scan reports is therefore shortened, so the node under which the output functions hang differs from the type a manual entry would carry. The 3711 already keeps its full name, "MSX-E3711-HB-4", so the 3121 is the odd one out. I want the scan to keep the reported type, "MSX-E3121-6-4", rather than adding a special case elsewhere that maps the short name back.

The scan test should simulate the shipped name and assert that "MSX-E3121-6-4" comes back. It should also still check the 3711's name and serial, so keeping the full name for the 3121 does not change how the other system is listed. The function tree probably needs its 3121 node renamed too, since the analog output function is opened under "MSX-E3121-6-4" now. Manual-list scanning should accept "MSX-E3121-6-4" entries, and those entries and any mapping from the name a system gives itself to its displayed type still need a look.